When the breaker panel (BRK-STD) reconnects, for example after a cable pull or a COM port change, every simulator breaker event and bridge event gets one more handler subscription. After a few reconnects, each breaker change runs its handler several times. The panel bits are written repeatedly, calibration and acquire requests are handled more than once, and the work grows with every reconnect. Reconnecting should leave the device as it was after the first connect: one handler per event, no matter how many times it connects. The other device classes need the same behaviour.

Today `OnDeviceConnected` opens the port, reports "BRK-STD" as connected, and sends "Acquire". It then wires about thirty `WASim.Instance.OnBreaker...Changed` events, plus `OnGameTimeChanged` and `OnAltStaticChanged`, to their update handlers using plain `+=`. It calls `RetriggerEvents()` so the panel matches the simulator, and finally adds `acquireBRKState` and `flightSimCheck` to `CommandBridge.AcquireControllerState` and `CommandBridge.FlightSim`. `CommandBridge.BreakerCalibration` is wired the same way. The doc comment already admits the problem: every call adds another subscription to each event, so each repeated connect makes every handler run once more per event.

The cause is simply that connect is not idempotent. The fix I want is to make each subscription idempotent where it happens: remove the handler, then add it, for every event in this method. The removal is a no-op when the handler is not attached, so the first connect behaves as before. Later connects leave exactly one delegate per event. Method-group delegates for the same instance method on the same target compare equal, so removing with a freshly created delegate does match the one added earlier.

The code suggests other routes. One is a boolean guard like the `_isSubscribed` flags another device class uses. Another is relying on a disconnect path to undo everything. A flag has to be kept in step with disconnect logic and is easy to get wrong for some events and not others. Depending on disconnect means any path that reconnects without a clean disconnect, such as a port change or an error, still leaves duplicates. Pairing removal and addition on each line keeps the guarantee local and obvious. Whatever the disconnect code does, it still needs a look so the two stay consistent.

Edge cases matter here. A removal only takes out one matching delegate. If duplicates somehow already existed before this code runs, one pass would not clear them all. That cannot happen once every add in the class goes through this pattern, but any other place that subscribes these same handlers would need the same treatment. `RetriggerEvents()` runs after the subscriptions, so after a reconnect it replays each value into exactly one handler instead of several. The mapping of events to handlers, such as `OnBreakerRecogChanged` to `TaxiLightsUpdate`, stays exactly as it is. The order of the calls stays the same too: port, status, "Acquire", then the subscriptions.

The same pattern belongs in the other device classes' connect methods: the switch panels, the XFD, the audio panel, ELT, rudder, throttle, yoke and IGP-152. There the calibration, light-switch, acquire and flight-sim events, and the relevant `WASim` events, get a removal before each addition. One of them currently adds `AcquireState` to `AcquireControllerState` twice within a single connect. That duplicate add should go, and the removal placed before the remaining one. Comments that describe the duplicate behaviour need rewording, starting with this method's summary, which should now say each handler is removed before it is added.

A test should connect the breaker device twice, or more, against a fake bridge and simulator. It should then raise a breaker event and assert that the handler runs once and the panel bit is sent once. It should do the same for `BreakerCalibration`, `AcquireControllerState` and `FlightSim`. A second check should confirm that a single first connect still delivers every event, so the removal never strips the only subscription.